In StartService, the system event log instance is held in a local named log2. The name suggests a second copy of the debug logger `log`, which it is not: it writes to the Windows event log. That makes the error handling and the proxy information message harder to read and easy to mix up with `log.Debug` calls. Please give the variable a name that says what it is. Behaviour must not change: the same messages and codes go to the same logs.

StartService creates a SystemEventLog right after CommonTokenSource.InitializeSource() and keeps it in a local called log2. That local is used in several places. It is passed to WriteErrorToEventLog in the early catch, the one that handles a failure to delete the external command with ExceptionInfo code 12. It calls WriteInformation(11, proxyString) inside the deeply nested proxy setup lambda. It is also passed to the DorneDexException and generic Exception catches near the end. Right next to those calls sits `log`, the debug logger, so `log` and `log2` read like two instances of one kind. In fact they go to different destinations.

The fix is a pure rename to eventLog, which states the destination. I am not extracting a field or changing how the SystemEventLog is built, because the instance is only used inside this method. The constructor argument `true` stays as it is. I also considered a name like systemLog, but eventLog matches the WriteErrorToEventLog extension it is mostly passed to. Because this is a local, nothing outside StartService can refer to it, so no other file needs updating.

The catch is the lambda capture. The proxy callback closes over the variable, so every reference, including the one deep in the nested block, must be renamed together or the build breaks. The compiler catches any miss. No new test is needed. The existing start-up behaviour, meaning event IDs 1 and 11, Strings.Ws_ServiceStartError, and ExceptionInfo codes 8002/12 and 8002/2, should come out identical. Any test covering those codes should still pass unchanged.